Deleting a key binding configuration leaves other things still pointing at it: a gamepad that had it selected, or a "change configuration" action inside another configuration. After that, saving the settings fails. Deleting a configuration should clear those links so saving keeps working.

Right now the delete handler asks for confirmation, removes Configuration.Target from Configurations and calls SaveSettings straight away. Nothing else is touched. Any gamepad whose Configuration is the deleted one keeps that reference. So does any action in a remaining configuration that targets it, such as a ChangeConfigurationAction, which may be nested inside a MultiAction's sub-actions. The save step builds its identifier lookup only from the configurations that still exist, so serializing a dangling reference cannot name it. Going by the test helper, that comes out as a KeyNotFoundException.

I clear the references before saving. First I loop over Gamepads and set Configuration to Nothing wherever it is the removed one. Then, for every remaining configuration, I call ReplaceReferencedConfiguration(removed, Nothing) on each bound action. Letting each action handle its own replacement, instead of type-checking here, means nested actions like MultiAction can recurse themselves. A test should show that saving throws before the clear, and that after it a nested target is Nothing and survives a save and load as Nothing.